Detaching graph lines can throw a null reference exception when the shared graph line properties object is not set. This happens both when the line collection is cleared and when a single line is removed. Detaching should simply do nothing in that case, so that clearing or removing lines never crashes.

Two places call graphLineProperties.DetachFromGraphLine. One is the loop that runs over every line in the collection before it is cleared. The other is the removal handler, which queues the detach through two nested dispatcher calls. Neither checks whether graphLineProperties is null. The second call runs deferred, so the properties object may already be cleared by the time the lambda executes, even if it was set when the removal was raised. If nothing is attached, there is nothing to detach from, and skipping the call is the correct result.

I'm using the null-conditional operator at both call sites rather than an early-return guard. A guard taken at the point of scheduling would not cover the deferred lambda, because the field is only read when the lambda runs. Putting the check inline means it is evaluated at execution time. The behaviour when the properties object is present stays the same. A test should clear the collection, and separately remove a line, while graphLineProperties is null. Neither path should throw.